The IPC server started by StartServer on the "EvteTo-DSN64Accessor" port accepts calls from any local account that can reach the channel. It should accept calls only from the user who started the server, so other users on the machine cannot drive the remoted object.

Today StartServer creates an IpcServerChannel from the port name alone and registers it with ensureSecurity set to true except under Mono. That setting controls authentication on the channel, but it does not limit which account may connect. The port's access rule is left at its default, so the caller's identity is never checked against the account running the server. The constructor that takes only a name gives no way to set that rule. I plan to build the channel from a properties Hashtable instead, keeping "portName" the same and setting "authorizedGroup" to WindowsIdentity.GetCurrent().Name. That property accepts a user account as well as a group.

This needs System.Security.Principal, and Hashtable needs System.Collections, whose import I still have to check. Under Mono, WindowsIdentity and authorizedGroup probably behave differently, so that path needs a look. A test should show that a client running as the same user connects, and a client running as a different local user is refused.